The theatre above the board does nothing today. Starting a level never puts any scene on stage, so the characters never appear, never idle and never react to moves, boosters or a win. On boss levels, updating the boss's turn counter throws instead of showing the number, and beating the boss has no effect on stage. Each level should show its own scene: the boss's scene on a boss level, and the regular characters otherwise. The counter should show the turns left before the boss acts, and defeating the boss should play out in its scene.

Right now `Theatre` is an empty MonoBehaviour. Its only method, `SetBossCounterMoves`, throws `NotImplementedException`. The same file also holds the abstract `TheatreScene`, `PlayAnimationParams` and `TheatreActor`. Every playing method on the actor (`PlayIdleAnimation`, `PlayAnimation`, `PlayQueuedAnimations`) throws as well. Nothing chooses a scene, creates it or wires it to the game, so the stage stays empty, and any boss code that reports a counter crashes.

I want `Theatre` to be only the stage manager, so I'll give `TheatreScene` and `TheatreActor` their own files, where the actor gets a real fiber-based implementation. Unity attaches serialized MonoBehaviours through a script file named after the class, so sharing one file is fragile anyway. `PlayAnimationParams` also leaves this file and probably needs a home of its own. Once the throws are gone, the `using System` line has nothing left to serve.

`Theatre` gets serialized references: a `UILabel` for the boss counter, an `Instantiator` for the normal scene, and a list of instantiators with one entry per `BossType`. A new `Build(GameLogic)` reads `gameLogic.Session.LevelAsset.bossType`. If it has a value, it indexes `bossScenes` by that enum's integer. Otherwise it uses `normalScene`. It then instantiates the chosen prefab as a `TheatreScene`, initializes it, and runs `PreIntro` then `Intro`. Indexing by enum order keeps the mapping in the inspector with no lookup table in code, but the list must follow `BossType`'s order exactly. I'll state that in the field's doc comment.

A level can be rebuilt, so the previous scene has to go first. I use `DestroyImmediate` rather than `Destroy` so that the old scene's `OnDestroy` runs `EndScene` before the new scene binds. `EndScene` unbinds the old scene's events, so its handlers can't fire into a dead scene during the same frame. The counter is hidden on every build and shown only when `SetBossCounterMoves` is called, which now sets the label's text to the move count. That way a normal level that follows a boss level doesn't keep a stale number.

For boss scenes only, I subscribe to `gameLogic.BossRunner.OnBossProgressChanged`. When progress reaches 100 or more, the handler casts the scene to `BossTheatreScene` and calls `OnBossDefeated`. The cast relies on `IsBoss` being true only for that subclass, which I still need to confirm where `BossTheatreScene` is defined. Whatever currently sets up a level also has to call `Build`, and the boss runner has to report the counter through `SetBossCounterMoves`. Both call sites still need wiring.

The tests should drive real sessions. On a normal level, both characters should idle when the game menu appears. Each of the three moves should trigger an "order" animation on each character. The win should trigger "aftermath" on both, in order, before the aftermath view shows, and the stage should then stay quiet until the game view closes. On each boss level, the boss should act through its scene when its counter runs out, and beating it should win the level. No exception should appear in the trace.